Scheduled tasks that take XML-serialized arguments currently deserialize their configuration with their own ad hoc XML code. That code should go through the project's existing XML serialization support, so parsing behaves the same as for other serialized objects and isn't duplicated.

Right now CronTacheWithArgs<T> only requires T to be a class. In LoadArgs it wraps the args string in a StringReader, builds an XmlSerializer for typeof(T), and casts the result into _Configuration. That is a second, private way of reading XML. It ignores the helper in TemplateObjet, which configuration objects probably already use elsewhere. So if that helper ever changes how it handles a namespace, root name or settings, cron arguments would quietly parse differently.

I'll tighten the constraint to T : SerializableXml<T> and have LoadArgs call SerializableXml<T>.LoadFromXML(args). With that, System.IO and System.Xml.Serialization are no longer needed, and TemplateObjet becomes a dependency. I'm choosing the constraint over keeping the raw XmlSerializer path because it forces every argument type onto the shared path, and the compiler checks it. The cost is that existing subclasses whose T does not derive from SerializableXml<T> will stop compiling. Those configuration types need to be updated, and the project needs a reference to TemplateObjet if it doesn't have one. I still need to check how LoadFromXML treats empty or malformed input compared with the old direct Deserialize. A test should feed a serialized config into LoadArgs and confirm the fields round-trip.